GameWindow carries several small static helpers that duplicate each other or nothing uses: SmoothStep, two identical wrappers around TimeSpan.FromSeconds in one partial file, and two more in another. They add clutter and make the animation code harder to read. They should be cleaned out without changing behaviour.

GameWindow is a partial class split across files, and helpers have piled up in it. In this file, AfterSeconds and ForSeconds each just return System.TimeSpan.FromSeconds(seconds). In the other file, SecondsSpan and SecondsDelay do the very same thing. That gives four names for one call. SmoothStep clamps x to [0, 1] three times and returns the cubic smoothstep. These all look like leftovers. I mean to delete all five rather than keep one wrapper, since TimeSpan.FromSeconds reads just as clearly at the call site as any wrapper does.

Before I delete them I have to search the whole project, including any tests, for callers, because they are internal. Any call that remains has to become TimeSpan.FromSeconds directly. If SmoothStep turns out to still be used, I either inline it or keep it. WalkAlong, the drop routine and the Leg handling stay as they are. The test here is simply that the build passes and the walking and rolling animations behave as before.